The formation (布陣) screen cannot be exercised end to end in the scripted player runs. Nobody can check that dragging a monster from the pick list onto a slot places it, that clicking an occupied slot takes the monster off, or that switching formations updates the slot bonuses and the count of deployed monsters. The same goes for picking a formation from the defence dialog. Refusals also need coverage: an empty pick, an empty slot and a locked formation. Each should show its message and send nothing to the server. This matters because these flows change the player's lineup on the server.

The existing tests drive a logged-in session through `PlayerRun.Run` with a small script: `add` mounts a component on a scene path, `call` invokes a method, `click` presses a button, `wait` lets frames pass, and `quit` ends the run. The tests then assert on the text the run prints. An `overlay` argument switches the server's canned answers, and the previous test uses it to check a refusal. Nothing yet covers the formation panel under `Window/dialog/buzhen`. Its interaction is built around dragging, and I don't think the runner can do that today. So the panel's drop handling, slot buttons and formation buttons probably still need wiring, along with whatever server replies they depend on.

I want the tests to go through the scene's own components instead of calling request methods directly. A shared helper will mount the panel the way the scene holds it. That means eight draggable picks under `select/parentGw/sN/N` carrying `BuZhenDragMe`, `BuZhenSelectMonster` on `select`, and nine slots under `pk/1..9`, each with a `btn` Button and a `name` Text. It also means `PkPostion` on `pk` and `BuZhenDropMe` on each slot. Building it in that order and then waiting gives the panel time to load the lineup and the formation list. Drag and drop is the real user path. Any shortcut would skip the code that decides whether a pick has a monster and whether the target is a slot.

The happy-path test should pin the starting state first. Slot 1 holds 火龍 with (暴擊+10%), the count reads 2/5, and the first formation is 方圓陣 with its per-slot text. Next, selecting pick 1 should show 石巨人 and its skill. Dragging it to slot 3 should print "上陣成功", with slot 3 showing the name and (初始攻擊力-5%). Clicking slot 1's button should give "已下陣" and drop the count to 1/5.

Pressing the third formation button should give "陣法切換成功" and the new per-slot text with (初始護甲+20%). Pressing it again should give "你已經切換為當前陣法了!". So the client has to compare against the active formation rather than blindly sending a request. I still need to look at whether that check is in place. After that, the defence dialog's `JjDefend.openComZfUI` opens a chooser clone. Choosing a formation there should print "陣法已更換" and update `zfText`, including the "(點擊切換陣法)" hint.

The refusal test runs with the `MonsterRefuse` overlay. The edge cases are a pick slot with no monster (index 5), a click on an empty slot (6), and a locked formation. The first two should each show "該位置沒有怪物". I'll check that a second "沒有" appears after the first message so both paths are counted, not just one. None of them may send `addPkPostion` or `removePkPostion`. The locked formation should say "陣法尚未解鎖", and its bonus text must never appear.

Outside the test file, the runner probably needs a `drag` command that fires the begin, drag, drop and end events between two paths. Clicks need to reach indexed clones such as `zfBtn(Clone)[2]`. The fake server needs replies for placing, removing and switching formations, plus the refusal overlay. I'll keep the exact wording of the assertions matched to what the panel prints, including the escaped `\n` in the multiline formation texts.